Slot payouts are off in two ways. A line win that does not divide evenly among its symbols sometimes loses its remainder, depending on the line number and the bet, so the player is paid less than the win shown. The jackpot also drifts during a spin, so the amount shown and the amount paid can disagree. Each line should pay its full win, and the jackpot shown should be the one paid.

The spin picks its result by looping 1+extra_luck times. Each pass calls generate_end_matrix and check_whole_matrix_wins and keeps the best result. check_whole_matrix_wins probably reads or changes the "jackpot" PlayerPrefs value and the recently_jackpot flag. If so, every discarded trial leaves its mark, and the winning trial is scored against a jackpot that earlier trials have already moved. I will read both values once before the loop and put them back after each check. That way every trial sees the same starting state. It is simpler than changing check_whole_matrix_wins, which other code may also call.

The per-symbol reward hands the remainder of next_winnings_money divided by the symbol count to the first microdelay index. The present test multiplies the money by (win_index+1) and by the "bet" pref before taking the modulo. Whenever that product happens to divide evenly, the remainder is dropped. With three symbols and a win of 10, the third line can lose 1. The check should be the plain money modulo count. A test should pin three lines of 10 at bet 2 paying 30 in total. Another should check that a jackpot spin pays the shown amount and resets the pot.